The objects layer can't be built or drawn. Nothing takes the eight level object sheets (intro through Styx) or sets up its per-level map storage, and the game loop has no call for drawing it. Wiring up the other layers and handlers needs this in place.

Right now the objects layer declares fields for each level's object sheet, plus objectsMapArray, objectsMapJaggedArray and currentObjects. Nothing fills them in and nothing draws the layer. BaseLayer, TextBox, Projectiles and the other classes are getting constructors and method signatures, so the caller probably expects the same here. I'm matching BaseLayer's shape: one constructor taking the eight sheets in level order and collecting them into an array. The jagged storage is sized 8 by 12, like baseMapJaggedArray. currentObjects starts as a 1-by-1 placeholder so it isn't null before a level loads. The "mainland" parameter goes into objectsCampanile, following BaseLayer's naming.

DrawObjectsMap takes the sprite batch, BaseLayer (for the scroll offsets the camera writes), Collision and EventHandler, and stays empty for now. That's enough for the game to construct and call it. A test should check that objectsMapArray keeps that order and that currentObjects is non-null right after construction.